During commissioning, device attestation requests the wrong certificates. The certificate chain request that should fetch the DAC fetches the PAI, and the reverse. Attestation cannot validate the chain until each request asks for the correct certificate type, so the values need fixing.

In the DeviceAttestation code, two certificate chain request payloads are built, each with a single TlvUnsignedInteger under context tag 0. The first request is meant to fetch the DAC, but it carries 2, and its comment says "2 for DAC, 1 for PAI". The second request carries 1. The Matter certificate type for this field is 1 for DAC and 2 for PAI. So each request returns the other certificate, and the code that checks the chain probably gets them in swapped roles.

The fix is to swap the values: 1 for the DAC request, 2 for the PAI request, and correct the comment to match. I'd rather fix the values than swap what each response is used for downstream, because then the names and order stay meaningful. Later code that reads the two responses may have been written around the wrong order, so it still needs a look. A test should encode both requests and assert that the tag-0 value is 1 for the DAC request and 2 for the PAI request.